The reference-checking code in the signature verification library is full of casts that do nothing. Examples are `(Asn1Encodable) crl` before `GetDerEncoded()`, a cast on the OCSP responder IDs, and a cast on `basicOcspResp`. Similar casts to `object`, `Asn1Set`, `int` and `long` appear across related files. They add clutter and suggest a conversion is happening when none is. The code should be cleaned up so it reads plainly, with behaviour exactly unchanged.

In the CRL and OCSP reference comparison, each call to `GetDerEncoded()` first casts its receiver to `Asn1Encodable`. The receivers are the parsed CRL, the two responder IDs (`responseId.OcspIdentifier.OcspResponderID` and `basicOcspResp.TbsResponseData.ResponderID`) and `basicOcspResp` itself. These are probably all BouncyCastle ASN.1 types that already derive from `Asn1Encodable`. If so, the cast is an upcast, the same method is called, and it produces the same DER bytes. I'll drop the casts and keep the calls. The hash stays computed over the DER re-encoding, and the responder IDs are still compared as DER bytes, so a by-name ID and a by-key ID still don't match. The comments describing that stay accurate.

The same clean-up belongs in the neighbouring files. There, `(Asn1Encodable)` goes on `ci` and `encapCiData`, `(object)` goes in the `GetInstance` calls, and `(Asn1Set)` goes on sets that are already sets. The `(int)` and `(long)` casts go on array lengths that are already `int` and are widened implicitly. One risk is the `GetInstance((object)...)` change. If an overload taking `Asn1Sequence` exists, overload resolution could pick a different method, so I'll check that those overloads behave the same. I also need to confirm that every receiver's static type really derives from `Asn1Encodable`, or the build will tell me. A test should check that the CRL and OCSP reference results, and the archive timestamp digests, come out byte-for-byte the same for existing sample signatures.